The money counter and the daily login streak misbehave. When the top menu opens with a saved cash amount of 12,345 or more, the counter animation can fail on the grouped figure and log an error. The streak breaks at the turn of the year: coming back on 1 January after playing on 31 December neither continues the streak nor resets it, and a stored day that lies later in the year than today is never reset either. Money should count up cleanly, streaks should follow real calendar days, and the menu tests should hold on any date.

The coin counter in Fx reads its starting value back from the label with a bare int.Parse. The menu shows cash as "12,345", so that parse throws and the failure goes to the error log while the scene starts. There is a second slip: if fromValue is -99 and the label is empty, the else branch sets curCoin to -99. I want the parse to accept thousands separators with the invariant culture, and the -99 sentinel never to be used as a real value. To pin this down, StartShowsTheSavedMoneyAndRank will capture Console.Error around Restart, restore it in a finally, and assert that the captured text contains no "Error". The test host probably sends logged errors there; that still needs a look.

WorldMapScene treats GetCurrentDayOfYear() - 1 as yesterday. On 1 January that gives 0, which never equals a stored 365 or 366. The reset branch only runs when lastLoginDay < currentDay, and 365 is not less than 0, so the streak is left as it is. I will take yesterday from DateTime.Now.AddDays(-1).DayOfYear, which wraps correctly. I will also reset the streak on any stored day other than today. A plain less-than check can never see a day from last year that has a higher number than today.

The menu tests build yesterday as today - 1. With the scene fixed, that value would fail on 1 January, so the tests have to use the same DateTime arithmetic as the scene. StreakWrapsAfterTheLastDayAndRestartsAfterAGap also gets a case with a stored day of today + 1 and a streak of 4, which must end at 1. If today is the last day of the year, today + 1 is 366 or 367. That still is not today, so the case holds.

For the reset test, I add a check that pressing R leaves the cash at 6,000 after the extra 1,000. Only the reset button should wipe the save. I need to confirm what, if anything, is bound to R now.